When a test registers a handler for a dialog and that handler throws, the test run hangs. The exception escapes into the message loop, and the modal dialog stays open for ever, so the test never finishes. The handler's exception should be reported as the test's failure instead, the dialog should not block, and the run should go on to the next test.

Today the UI module's timer finds an open form that matches a registered handler and posts the action with host.BeginInvoke, which runs it later on the UI thread. Nothing wraps that posted call. If the action throws, the exception goes into the message loop instead of into the test body, and the dialog that called ShowDialog keeps waiting. The Try/Catch around body() in the run method only sees exceptions from the body itself, so the handler's error never becomes `failure`. I'll catch inside the posted lambda, keep the first exception in a module-level field, and close the shown form so its ShowDialog returns and the body can go on. I won't rethrow from the lambda: the exception would still miss the body's Try. Catching in Tick won't help either, because the action runs later.

The field has to be cleared with the other per-test state at the start of each run. After body() returns normally, failure should pick up the stored handler error. If body() throws, the handler error should win over the exception, since the body's exception is probably a result of the forced close. Only the first handler error is kept. A test should register a handler that throws, open that dialog, and check that the run ends with that same exception and does not hang.